The layout and popup scripts still use old-style idioms. Instantiate results are cast with "as GameObject", and divisors are written as (float)13 instead of a float literal. Tidy these up so the code reads cleanly and matches modern Unity usage, without changing behaviour.

In Layout_HintList, the animation delay is computed as i_copy / (float)13 + 0.1f and cnt / (float)13. Writing 13f gives the same float division, so the timings do not change. The listBase clone is also cast with "as GameObject". With the generic Instantiate overload, that cast is redundant if listBase is declared as a GameObject. I still need to check how it is declared, because if it is an Object field the cast is still needed. The same reasoning applies where L3_Asset.LoadPrefab results are instantiated in the popup classes. The cast is only safe to drop if LoadPrefab returns a GameObject, and that is worth confirming.

This is purely cosmetic, so I won't touch the loop bounds or the paging logic. In Popup_UseHintCoin, the chain gameObject.transform.parent.gameObject.transform is the same object as this.transform.parent, so I can collapse it. Other controllers probably use the same patterns and should get the same cleanup. There is nothing new to test. A quick check that the hint list animations and each popup still appear under the right parent is enough.